The form drawing code is cluttered with explicit float casts on every coordinate passed to the graphics calls, such as DrawIcon, DrawSeb, DrawChara's neighbours, ClipRect, TextLayout.Draw and a Seb's Draw. All of these values are already ints computed from layout arrays and frame counters. The casts make the layout arithmetic hard to read and review, and they drift out of step across forms. I want these calls written with plain integer expressions, the same way across the form code. Every element must still land at exactly the same position, with the same clipping and animation timing.

This form draws a car row, a training result panel with an animated key icon, a clipped caption text and a selection marker. Each coordinate is built from int locals such as rowX, rowY, toolX, toolY, p, q, x, y and entries of the wnd array. Each one, except p and q in DrawChara and rowX + 20 and rowY in DrawString, is wrapped in a (float) cast, or a (float)(...) around a whole expression, before it goes to the drawing API. The arithmetic inside the parentheses is already integer arithmetic. The cast only converts the finished result, so it adds noise and changes nothing.

The simplest fix is to drop the casts and let C#'s implicit int-to-float conversion do the work. One option is to add int overloads to every drawing method. That would spread the change into the graphics layer. It would also widen the chance of the compiler picking a different overload. I'd rather keep the call sites honest and the API untouched. The other form files that change alongside this one take the same approach. In those files (long) casts on DrawString and DrawNumImage arguments also go away, because int widens to long implicitly.

The values must stay identical. q - 32 - Graph.Easing(0, 30, 8, u, TYPE_COMPOSE_EXECUTE) was evaluated as an int before being cast, and it still is. Likewise rowY - 4, q - 22, x - 10 and y + 6 keep their integer results. The ClipRect call uses view_.GetGameWidth() and clipHeight, which comes from Clamp(u * 2, 0, 28). It should receive the same numbers without the cast. These are screen coordinates, far below the range where int-to-float conversion loses precision.

The one real risk is overload resolution. If any of DrawIcon, DrawSeb, ClipRect, TextLayout.Draw or the Seb's Draw has an int overload alongside the float one, the compiler will now prefer it. I still need to check the signatures. Any int overload must either forward to the float version or not exist. Otherwise positions or clipping could shift subtly. The same check applies to the literal 0 passed as ClipRect's first argument and to the 28 and 4, 34 passed to TextLayout.Draw. Those were never cast, so they already resolve against whatever parameters exist.

The change only removes casts, so the project should build with no new errors or warnings. A render check of this form is the main thing to pin down. Draw at a handful of frame_ values: before 12, where the key icon is hidden; during the easing; and at or past 20. The car icon, the training sprite, the key icon, the clipped caption and the selection marker should all match the old output pixel for pixel. A comparison like that on the other touched forms would confirm the broader sweep is behaviour-neutral too.